The bridge test for the document service passes as long as Load and Patch return any byte array at all. It builds its requests by hand-packing a uuid into field 2 and asserts nothing about the answers. A core that returned garbage or an error result would still pass. The test should send real Load and Patch protobuf messages and check that the answers parse as results. Load should come back Ok, and Patch should echo the operation uuid and report the generation it accepted.

Right now the test has a `Request(uuid, field1)` helper. It writes a tag byte, a single byte for field 1, then field 2 carrying the UTF-8 uuid. `documents.Load` and `documents.Patch` are each called with that, and the test only asserts `IsType<byte[]>` on whatever the `Receiver` gets. That proves the round trip through the started core finishes. It says nothing about whether the core understood the request or what it answered. The hand encoding also fixes the wire layout in the test, which is easy to get wrong and hard to read.

I'll drop the helper and `System.Text`. Instead I'll build `Load` and `Patch` from `Pro.SerializationInterop.RVProtoData.Service.Document.Call` and serialize them with `Google.Protobuf`. Load carries the uuid and a blob of one byte, 7. Patch carries the same uuid, a fresh operation uuid, generation 3 and a one-byte patch, 8. The answers are parsed with `Load.Types.Result.Parser` and `Patch.Types.Result.Parser`. For Load, asserting `ResultCase == Ok` is enough. For Patch, I'll read the `Ok` branch and check that `OperationUuid` equals the one sent and `AcceptedGeneration` is 3. That pins down the echo behaviour the core has to provide.

Using a generated message rather than keeping the byte helper avoids drifting from the schema. If the field numbers change, the test follows automatically. One edge case: if the core returns an error, `.Ok` is null and the test fails with a null dereference rather than a clean assertion. That is acceptable, though checking `ResultCase` first would read better. Whether the core really honours generation 3 as given still needs a look in the document service.